Walking the player in tests is done through a static world-item helper that takes the host as an argument. That is odd, because walking is something the player does, not a world object. Tests should move the player with the other player actions, like pressing buttons, so tests read naturally.

Right now WorldItems holds a static Walk(host, offset, speed). It works out a frame count from the offset's length divided by speed times Host.Frame, using at least one frame. Each frame it moves the head and both hand transforms by an equal share of the offset, then runs a frame of EngineLoop. The logic is fine. It is just in the wrong place. WorldItems is about building props such as rails, boxes and physical objects. The player-driving class already has Press and similar actions, and it holds its own host.

So I'll move Walk onto that class as an instance method, Walk(offset, speed). It will use the class's host field, and the body stays the same, including the minimum of one frame and the default speed of 1. Then every call site changes from WorldItems.Walk(host, ...) to player.Walk(...). That covers the rope-around-post tests, the wall test and the snap-turn test. I'm also dropping the J-number prefixes from test names while I'm in there. Behaviour shouldn't change, so the existing tests passing as before is the check.